When I open an Excel sheet from the explorer, the data grid treats it as a database table instead of Excel data, so the sheet is not loaded and paged the way Excel content should be. The explorer's listing routine also doesn't need to be callable outside its form.

The object that opens an Excel sheet is built with the sheet as _TableName, the Excel connection type and connection string, and pagination settings taken from clsGlobal.Configuration. But it sets _SQLStatementType to clsGlobal.eSQLStatementType.TABLE. That value is meant for relational tables, so whatever reads this statement type probably builds a table-style query, which is wrong for a worksheet. The enum already has EXCELDATA, so the fix is to use it for this call and not to work around the issue with the connection type. I still need to check that the code consuming _SQLStatementType handles EXCELDATA with pagination and batching (_NoOfBatches is 1 here), or the grid may come up empty.

Separately, PopulateExplorer is internal. I'll make it private if nothing outside the form calls it, and I need to search the project to confirm that before changing it. A test should check that opening an Excel sheet sets EXCELDATA and that the rows come back paged.